The friend leaderboard's sort comparator uses vague local names: aInt and bInt for the stat values being ranked, and val for the comparison result. Readers have to work out what these hold. Rename them so the sort logic reads clearly, without changing how players are ranked.

The comparator in the playerList.Sort lambda reads currentStat from each player's statsDict with TryGetValue, defaulting to zero when the stat is missing. It compares b against a so higher values sort first. On a tie it puts the player's own entry, playerOnlinePlayer, after the friend, so friends win draws as the comment says. The names aInt and bInt only describe the type, and val says nothing about what the number means. I'm renaming them to aStat, bStat and comparison, which state their role. This is a pure rename inside one lambda with no signature or behaviour change, so nothing else needs updating.

I'll keep the structure as it is rather than reworking the TryGetValue-with-default pattern or the tie-break branches. That keeps the change easy to review. Any test should still pin down two things: descending order by stat, with missing stats treated as zero, and friends ranking above the local player on equal scores.